The interop code around the MapBasic bridge is littered with misspelled and misleading identifiers. There are local names like `eqCode` (it actually holds an EPSG code) and `tableCoordSysCoordSysString`. Public helpers are spelled `ExtractGkpg…` instead of `Gpkg`. A `LAYER_INFO_INDEX` enum member really selects the layer name, and parameters are named `mnFontString` and `themeExpressionnNumber`. A doc comment says "QunatityTypes". These names make the code harder to read and search, and the misnamed layer-info code invites misuse. Please clean up the names across the interop and UI code without changing any behaviour.

In this file, the spatial-expression helper reads TableInfo attribute 29 into `tableCoordSysCoordSysString` and compares it with `CurrentSessionCoordinateSystem` using `StringComparison.InvariantCulture`. `GetCoordsysWithCodeSpaceName` stores the result of `CoordSysStringToEpsgCode` in `eqCode`, checks that it is non-empty and not "-1", and returns "epsg:" plus the code. `CoordSysStringToEpsgCode` itself evaluates `CoordSysStringToEPSG` through MapBasic and returns "-1" when the error flag is set, otherwise `eqCode`. Nothing here is a logic problem. The value is simply an EPSG code, and "eq" reads like "equal". The doubled "CoordSys" in the other local is noise. I rename them to `epsgCode` and `tableCoordSysString`, and fix the "QunatityTypes" typo in the XML doc.

The same pass belongs in the other files, because the misspellings leak across boundaries. `ExtractGkpgNameFromTab` and `ExtractGkpgTableNameFromTab` become `Gpkg`, which matches the `gpkgNameFromTabMetadata` locals already inside them. Their callers in the table-info class and in DataMatch have to follow, along with the `gkpgTableStub` local there.

The enum member `LAYER_INFO_INDEX` already maps to `MapBasicConstants.LAYER_INFO_NAME`, and its doc says it is the layer's name. Renaming it to `LAYER_INFO_NAME` makes the call in `PopulateLayersAndTables` read correctly: it passes the layer name to TableInfo to check the cosmetic flag. The parameter renames `mnFontString` → `mbFontString` and `themeExpressionnNumber` → `themeExpressionNumber` are local to their methods.

I prefer renaming everything at once over adding aliases or keeping the old public names as obsolete wrappers. These are internal interop helpers, and a single consistent vocabulary is the point. Before committing, I still need to search the whole solution for any other references to the old `Gkpg` method names and `LAYER_INFO_INDEX`, because the build is the real check.

All compared values and returned strings stay identical, including the "-1" sentinel and the "epsg:" prefix. Tests don't need new cases. The existing behaviour should still be pinned down, if it isn't already. A coordsys whose EPSG evaluation fails falls through to the prj fallback. A valid code yields "epsg:<code>". A table whose coordsys string exactly matches the session's returns the bare expression.